The character upgrade screen carries some small clutter that makes it harder to read than it needs to be. Cost labels are parsed through a redundant string conversion before being turned into numbers. The health and damage growth loops store each step in a throwaway variable, and the damage loop even names it "health". Please tidy this so the code says what it means, to match the cleanup going on elsewhere in the project. Upgrade costs, frame purchase prices and the displayed health and damage values must not change.

Right now the upgrade cost and both branches of BuyFrame read their price with ToString() on the label's text followed by int.Parse. The label text is probably already a string, so the extra call does nothing. If that holds, dropping it changes nothing, and a non-numeric label fails in int.Parse the same way as before. Its type still needs a quick check. A new parsing helper is not warranted, because three simple int.Parse calls read clearly on their own.

The stat preview code, when lvl is above 1, runs a loop from 1 to lvl and compounds the base value by its multiplier on each pass. For health, each pass works out newHealth times HealthMultiplier into a local and then adds that local to newHealth. For damage the loop does the same with ActionValue and ActionValueMultiplier, but its temporary is also named health, which is misleading. I am folding each into one compound assignment. It is the same arithmetic on the same float in the same order, so the Mathf.Round result shown in healthLabel and damageLabel should come out identical.

I considered swapping the loop for a Mathf.Pow closed form. I am not doing that, because floating-point rounding could shift the displayed number at higher levels, and this pass is meant to leave behaviour alone. Other files are getting similar renames and simplifications, but this file needs nothing beyond these lines. A test worth adding would fix the health and damage values shown for a character at several levels, including level 1, where the loop is skipped. It would also pin that the cost parsed from a numeric label is unchanged.